The inventory-check admin report builds its HTML straight from product titles, product codes and store names. When one of these contains characters such as &, < or quotes, the page renders wrongly: headings get garbled, the store's data-name attribute breaks, and the product list in the problem summary can swallow the markup that follows. Separately, when fixing is enabled, a stored quantity that differs from the computed one only by a fraction is never corrected. The report should show every name exactly as typed, and the fix pass should correct any real difference.

The report writes raw text into HTML in several places. When more than one product is affected, the summary joins each `Product.Cache(id).Title` with `<br>`. Each store block opens a div whose `data-name` attribute holds `DatabaseInterface.GetStoreName(lastIdFound)`, followed by an `<h3>` with the same name. The product header writes `p.Code` in brackets and `p.TitleFull` inside an `<h2>`. None of these values is encoded, so a title like "Fish & Chips <small>" or a store name containing a double quote changes the structure of the page instead of appearing as text.

The fix is to encode each value where it is written. I use `HtmlAttributeEncode` for `data-name`, because it sits inside a double-quoted attribute. I use `HtmlEncode` for the text inside `<h3>`, `<h2>` and the joined title list. The `<br>` separator and the surrounding tags must stay literal, so I encode each title before the join and not the joined string. The single-product path returns `ComputeProblem`, which builds its own markup, so I leave that call alone. Numeric fields like `lastIdFound` need no encoding. Other writers into `_sbStore`, such as the rows of invoices and operations, probably need the same check.

The other issue is in `WriteSummary`. The check `(int)curInv != currentInventory` truncates `curInv`, a decimal from `Sql.DbNullToDecimal`. So a stored quantity of 4.5 against a computed 4 counts as equal, and `_fix` never saves it. Comparing the values directly makes any difference trigger the correction. This depends on `currentInventory` being a decimal or something that compares cleanly with one, which I should confirm. Assigning it to `Qty` should still work as before.

Tests should check three things. A product title or store name containing &, <, > and " renders escaped in the `<h2>`, the `<h3>` and the multi-product summary. The `data-name` attribute round-trips to the original name. With fixing on, a fractional mismatch between the stored and computed inventory now gets saved, while equal values still don't trigger a save.